The scale configuration panels no longer line up with the current AdvUITextBox control. The numeric fields still ask for data types such as Integer and FraggedInteger, and keyboard positions such as Bottom and Left. The updated control exposes a different set of names, so these screens need to move to it. The affected fields are the field 1 and field 2 capacities and the W1 external feed count on this panel, plus the equivalent fields in the internal and serial scale screens. Every field should keep its current input rules, limits and on-screen keyboard placement.

Today the text boxes on this panel are set up in the designer initialisation code. pTxtFiled1Capacity and pTxtFiled2Capacity use DataTypeEnum.Integer. pTxtW1ExtFeed uses DataTypeEnum.FraggedInteger. pTxtFiled2Capacity puts its keyboard at KeyboardPositionEnum.Bottom, and pTxtW1ExtFeed puts its keyboard at KeyboardPositionEnum.Left. The rest of each control's setup does not depend on these names: bindings to PARAM_MAX1, PARAM_MAX2 and PARAM_NCAM1EST, default text "0", MaxLength, MinValue and MaxValue, fonts and layout. All of that can stay exactly as it is.

The AdvUIControls text box now uses a smaller, upper-case set of names. For whole numbers it has NUMERIC. For decimals it has NUMERIC_DEC. For keyboard placement it has BOTTOM and AUTO. The older names were finer-grained: Integer, FraggedInteger, CustomInt and PositiveFloatingPoint. I need to map each one onto what the control offers now. I will not reintroduce the old names through some local wrapper. The designer code assigns the enum directly, and a shim would only hide the mismatch. The other screens in the project go through the same transition, with Integer and CustomInt becoming NUMERIC and PositiveFloatingPoint becoming NUMERIC_DEC, so this panel should follow the same mapping for consistency.

On this panel every field holds a whole number. The two capacities and the W1 external feed count all map to NUMERIC. FraggedInteger is the one that needs thought, because its exact meaning is unclear from here. The field already has MaxLength 3 and MaxValue 255, so the range is enforced by those properties rather than by the data type. NUMERIC plus the existing limits should keep the field to integers from the lower bound up to 255. I should still check whether FraggedInteger did any special formatting or splitting on entry that NUMERIC will not do. If it did, the behaviour change needs to be confirmed as acceptable.

Bottom maps directly to BOTTOM. Left has no obvious counterpart among the names I am using. I am choosing AUTO for pTxtW1ExtFeed so the control can place the keyboard on its own, instead of forcing a side that may no longer exist. This is a visible change, so I want to check on the device that the keyboard does not cover the field or its neighbours. The capacity fields keep MaxLength 15 and MinValue 0. For capacity 1 the keyboard position is not set in the lines I am touching, so it presumably keeps whatever default it has.

These edits are in designer-generated initialisation, so I will change the property assignments in place rather than regenerate the form. That keeps resource application and layout untouched. Other panels and forms that still use the old names also need a look. The internal scale cell count, speed, capacity and tare fields and the serial scale channel, origin and max fields are moving the same way. The remaining references across the project should be swept so nothing is left on the old enum members.

For testing, I would pin down the following on this panel. Both capacity fields accept digits only, reject decimal input, and still respect MinValue 0 and MaxLength 15. The W1 external feed field rejects anything above 255 and anything longer than three characters. Values still bind back to PARAM_MAX1, PARAM_MAX2 and PARAM_NCAM1EST when the property changes. The keyboard appears at the bottom for field 2 capacity and in a usable place for the external feed field. A build of the whole solution against the current control library is the first check, since any missed old name fails there.